Several small methods in the RssDataProvider connection-pool code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return their values directly, so the code is easier to read. Their behaviour must not change.

In NextId, GetKey, the method that ends by handing back a PooledConnection, the method that opens a new PooledConnection after counting it in openCount, and GetMessage, the result goes into a temporary (id, result, connection) and is returned right away. The temporary is never read again or checked. It only lengthens each method. Returning the expression itself keeps every evaluation in the same order. The Interlocked.Increment on lastId still happens once per call. The Interlocked.Increment on openCount still runs before the new connection is built. message.ToString() is still called once. So nothing observable changes, including the non-atomic over-count that the comment near openCount describes.

This is a cleanup, so I leave the logic alone. That includes the race with maxConnections, which is a separate matter. Existing tests should pass unchanged. Useful checks are that NextId returns distinct, increasing ids, that GetKey returns the pool's key, and that GetMessage matches the accumulated message text.